The trail's emission point is wrong in two cases. When the target is rotated, the emission point does not sit at the target: the target's offset from the trail is turned by the target's own rotation. When two targets both follow baked paths, the emission point is not the straight-line midpoint of their recorded points, which matters when the two paths point in different directions. Both cases should emit where a user expects, and tests should hold them there.

The trail tests already check a single baked path: the test Path provider moves along +x at 4 units per second, and after playback TargetPosition.x comes out near 1. That provider can only move along a hard-coded x axis, so it cannot produce a second path heading somewhere else. I'll give Path a public Direction that defaults to right, so existing uses keep their behaviour, and scale it by 4·time. For the two-target case I add a SecondaryTarget, a second Path moving up, assign it to BakedPathProviderSourceSecondTarget, call ReInit, and play 31 frames at 1/60. The midpoint of (4t,0,0) and (0,4t,0) is (2t,2t,0), so x must equal y and x must be near 1. A spherical blend of those two vectors gives a larger magnitude, so x would be well above 1. That is why the midpoint calculation should be a plain linear blend, not Slerp.

For rotation, the trail position code currently multiplies the offset by targetRotation after bringing it into the trail's rotation space. This moves the emission point whenever the target turns, even if the target stays in place. Only the local path point should follow the target's orientation, not the offset. In the existing trail test I rotate the target 90° about Y, place the trail at Vector3.forward, play one frame and assert that TargetPosition is within 1e-4 of target.position − forward. With the trail probably unrotated, that is exactly the unrotated offset. Other changes in the engine's reset and job code still need a look, so repeated ReInit in tests stays clean.